Equalizing ranges in the maps view model fails when there is only one range row, because the spacing calculation divides by zero. A single row should just keep its value. Also, loading a group that uses range colours can leave the gradient option checked as well, which should not happen.

`EqualizeRanges` spreads each row's `ComparisonValue` from the first row's value down to zero, using `(rsList.Count - 1)` as the divisor. With one row that divisor is zero. The existing comment treats this as harmless because `i` is also zero, but `0 / 0` is still a division by zero. It probably throws for integer or decimal `ComparisonValue`. If the type is floating point, it gives NaN instead. An empty list never enters the loop.

I'll return early when there are fewer than two rows, since a single row has nothing to spread. I'll also update the comment to match. The sibling view models have the same loop, so they probably need the same guard.

Separately, in the `mapsGroup.IsRangesColor` branch, `_isRangesChecked` is set but `_isGradientChecked` is left at whatever it was before. I'll clear it there.

Tests should cover four cases. A single row keeps its value and nothing throws. Several rows are still spread evenly down to zero. An empty list is a no-op. Loading a ranges-colour group leaves gradient unchecked.